The DDS settings code has a number of literal values and borrowed constants whose names have nothing to do with what they control. Bottoming gain is scaled by the rumble-strip maximum. Slew-rate limits and defaults reuse the engine-vibration maximum. Spring centering borrows a wheel-offset learn rate, and dialog margins borrow TFB gain limits. The quick-settings popup also repeats the motor-force minimum and the slew-rate slider range as bare numbers. All of these should state their actual meaning, and the popup and the main DDS page should share the same limits. Then changing one setting cannot silently shift another, and the two screens cannot drift apart.

In the popup, the wheel section builds its rows with hard-coded bounds. The motor force row starts at 0.5 Nm and the slew-rate row tops out at 20. The main DDS controller already uses 0.5 for its minimum motor force in amps, through `MinMotorForceAmps => SliderToRealCurrentLimit(0.5)`. Its `SliderToRealSlewRate` treats a slider value of 20 or more as "off" (returning 0). So the popup relies on the same two numbers but with no link to them. If someone raises the motor-force floor or extends the slew range in the controller, the popup would keep offering values the controller treats differently. Worse, the popup's top slew position might no longer mean "off".

The root problem is wider than the popup. Around the DDS code, values were tied to constants that just happened to hold the right number. `TfbRumbleStripRealMax` was used as the torque-sync default of 50 and as the bottoming gain ceiling. `TfbEngineVibrationRealMax` was used as the slew-rate maximum and default, and as a dialog margin of 20. `TfbRevLimiterRealMax` was used as a 30-pixel margin. `WheelOffsetLearnRate` was used as the 0.3 spring-centering scale, and `WheelOffsetSnapDeg` as the 1.5 dash offset on the Kp/Ki pad. Tuning any TFB effect would silently break unrelated layout and conversions.

My approach is to give each real domain value its own name where it carries meaning. That means a motor-force minimum in Nm that `MinMotorForceAmps` derives from, a slew-rate slider maximum and real maximum, Kp/Ki minimums, and a proper bottoming maximum on `FFBManager`. Pure layout numbers like margins and dash offsets go back to plain literals. I could have kept borrowing existing constants in the popup, but that is exactly the coupling I am removing. The popup should reference the controller's own constants, `DDS_controller.MinMotorForceNm` and `DDS_controller.SlewRateSliderMax`. I leave the other popup rows (rotation 180–1200, speed 400–800) alone for now. They aren't shared by the controller the same way, though that probably deserves a look later. While I'm in the popup, the active-profile lookup assigns to a local only to return it, so I return the expression directly. Its behaviour is unchanged.

The edge cases to watch are the ones where the substituted constant did not equal the old literal. The new constants must keep exactly the same values: 0.5, 20, 0.004, 0.3, 50 and so on. Otherwise saved profiles would map to different slider positions. In particular, `SliderToRealSlewRate` must still return 0 at the slider maximum. `ClampSlewRate` must cap at the real maximum, which equals the slider maximum while the mapping stays `s + 1`. The settings port warning should compare against the API's default port constant rather than 8080, while the user-facing text still says 8080.

Tests should pin the round trips: `RealToSliderCurrentLimit(MinMotorForceAmps)` should give the motor-force minimum, slider max for slew rate should map to 0 ("off"), and Kp/Ki at slider 0 should give their minimums. A reset-to-defaults check should confirm torque sync lands at 50 with the matching text, and slew rate at its maximum with "(off)". The popup's motor-force and slew rows should expose the same min and max as the main page.